After enemies are frozen and then unfrozen, they do not get their own colours back. Every enemy takes the colour of the last one faded, and freezing twice can leave them see-through. Each enemy should come back in its own colour, fully opaque.

Today, when an enemy fades during freeze, Tile copies its material colour into one shared objcolor field and sets alpha to 0.1. On unfreeze, every non-"Collect" enemy is given that same objcolor. So enemies of different colours all end up with the last faded enemy's colour. Freezing twice is also a problem: the second fade copies an already faded colour, so the restored colour keeps the 0.1 alpha. In Tile, I plan to drop the remembered value on unfreeze. Instead I read the enemy's current colour and set its alpha back to 1. Fading keeps r, g and b, so each enemy's own colour survives, and repeated fades do no harm.

In this PlayTests case, I'll paint the SquareEnemy blue before freezing. The scenario then freezes twice with the button and follows with a freeze pickup. After enough frames for the pickup to run out, the test asserts the square is still blue and a MoverEnemy on the current tile is opaque red. Red is probably its default colour, which is worth checking.